The code that builds the practice-year start string wraps values that are already strings in redundant System.Convert.ToString calls. This clutters the formatting logic for no gain. It should read plainly while producing exactly the same "dd/MM" text as before.

The block formats DtPracYearStart into strPracYearStart. It takes Day and Month as strings and pads single-digit values with a leading "0". It then joins them as day "/" month, which matches the order of the fixed seed dates such as "31/01". The padding and the join are each passed through System.Convert.ToString, but each expression is already a string concatenation, so that call does nothing except return its input. I only want to remove that noise. The Length < 2 checks, the day-before-month order and the separator stay exactly as they are.

I am not switching to a format string like ToString("dd/MM") here. That would be a behaviour-level rewrite, and it could bring in culture-dependent separators. The redundant strMonth assignment that is repeated before the padding also stays. Other files get the same kind of tidying. A test should check that 7 January gives "07/01" and 31 December gives "31/12".